When an instance starts, its triggers should load reliably. Today trigger loading depends on one database query that joins triggers to tags with a type conversion and a string-emptiness check. That query probably fails or misbehaves on the provider, so the instance ends up with missing triggers. Each trigger should resolve only to a tag in its own instance.

Right now the loader builds a single LINQ query. It joins ctx.Triggers to ctx.DeviceTags on (long)t.TagToExecute against g.ID, filters by instance and by !string.IsNullOrEmpty(t.EventValue), and projects the tag's ID_UNIVERSAL. The cast inside the join key and the string helper inside the query are the likely reasons the provider cannot translate it cleanly. If it throws, the catch block swallows the error and no triggers load. The join also never checks that the tag belongs to the same instance; only the trigger is filtered on ID_INSTANCE.

I would rather not fight the query translator. I'll load the instance's tags into a dictionary from ID to ID_UNIVERSAL, load the instance's triggers, and do the empty-value check and the tag lookup in memory. Both sets are scoped to one instance, so the cost is small. A trigger is now skipped when its EventValue is null or empty, or when its TagToExecute has no matching tag in this instance. That last case is a deliberate tightening over the old join. Tests should cover four cases: a valid trigger loads with the right universal tag, an empty EventValue is skipped, a dangling tag id is skipped, and a tag from another instance is not picked up.